The HJ presentation-logic class that wires the case form (the buttons for the sentence report, payments, periods and sums, and annex A1) no longer builds. It still imports several BrameTec, Itenso and WinSalUtilities namespaces. It builds the empty legal-interest row from the BrameTec data layer. Its event subscriptions point at handler and helper names that don't match the members the class now has. The class should build against the EduSal data layer alone, and every button and save refresh should behave as before, so the HJ module can ship again.

Right now the class opens with imports from BrameTec.Utilities, BrameTec.DataAccessLayer, BrameTec.BusinessLogic, Ro.Brametec.BusinessLogic.HJ.Print, Itenso.TimePeriod and WinSalUtilities. It also refers to BrameTec.DataAccessLayer.HJ.HJ_TipDobandaLegalaRow by its full name when it seeds the Id 0, empty-Denumire row in TipDobandaLegala. The data-access code the rest of the class uses comes from EduSal.DataAccessLayer, which is already imported. So I can drop the stale imports, as long as nothing left in the file needs them. I'll check each remaining member against the EduSal and WinSal namespaces before I delete a using. The blank legal-interest row should be the EduSal HJ_TipDobandaLegalaRow, so the combo's DataSource holds one consistent row type.

The other compile failures come from the event wiring. The constructor subscribes BtnTipareste_Click, BtnAddPerioadaSiSuma_Click, BtnDeletePerioadaSiSuma_Click, BtnAnexaA1_Click and BtnTiparireA1_Click. The payment dialogs attach DosarEdit_AfterSave, and the period dialog attaches Model_AfterSave. The handlers that actually exist on this partial class carry different names. The print button maps to BtnRaportSentinta_Click. Adding a period maps to AddEditPerioada_BtnClick and deleting one maps to BtnSterge_Click. The payment-list refresh is AfterSave_ListaPlatiEfectuate, and the period-list refresh is AfterSave_ListaPerioadeSiSume. I'll point each subscription at the existing member. The other way would be to rename the methods back to the names the constructor expects, but those methods probably have other callers, so fixing the call sites touches less.

BtnAnexaA1 and BtnTiparireA1 both get BtnRaportA1_Click. That is the only A1 report handler I have, so both buttons end up on the same path. I need to confirm that this handler does the right thing for each button, or that one of them really did something different, before I accept that they share it. The period dialog also sets model.EsteEsalonat from an EsteEsalonat() call, which doesn't resolve. The instalment state is exposed as the TipPlataEsalonata property, so I'll read that property instead.

I'll keep the AfterSave pattern exactly as it is. Each edit dialog subscribes right before ShowModel and unsubscribes right after, so the refresh belongs to that one dialog instance and no handler stays attached afterwards. That applies to the double-click edit on the payments list, the add and modify payment buttons, and the period dialog. Every subscribe must be paired with an unsubscribe on the same handler name. If the two halves named different methods, the unsubscribe would quietly do nothing and the handler would leak.

Some guards around this code stay unchanged. The period dialog still reads DataComunicareSentinta.Value.Value.Date, which throws if the communication date is null. Confirm_DataPunereinPlataIsset still blocks adding a payment until a start-of-payment date is set. Double-clicking a period still opens the period edit path. There is also a stray double semicolon after the BtnStergePlataEfectuata subscription. It is harmless, so I'll leave it alone and keep this work to getting the class to build.

For verification, the project should compile with no BrameTec, Itenso or WinSalUtilities references in this file. A UI or presenter test should check several things. Saving a new or edited payment refreshes the payment list exactly once. Saving a period refreshes the period list. Opening a second dialog doesn't fire the refresh twice. The delete-period button reaches BtnSterge_Click. The print button produces the sentence report. Both A1 buttons open the A1 report. I'll also check that the empty legal-interest option still appears first and is selected by default.